The ability ranking page has three bugs. If the server reply has no competitor list, the page hangs on its waiting box and then fails. The comprehensive ranking shows the wrong rank-change value. The total list picks its large or compact row prefab from the wrong list. All three should show correct, stable results.

In the coroutine that handles the ranking reply, a null m_CompetitorInfo leads to yield return null, which only skips one frame. Execution then falls into the loop that reads m_CompetitorInfo.Count, which probably throws, and the waiting box opened for the request is never closed. I want to close the waiting box through manager.CloseWaitingBox() and then yield break, so the page returns to a usable state and does not go on to read the null list. The page still needs a look at whether an empty idolData renders cleanly afterwards.

The comprehensive rank section fills each row's FanceNumber from TotalValue but its RankChang from RankChangVital. That looks like a copy from the vital section, so I'll use RankChangTotalValue. In the total-list display, the prefab choice checks Data.RankList[i].Rank while both branches build from Data.TotalRankList[i]. The two lists can differ in order or length, so the large/compact choice is wrong or can go out of range. I'll test TotalRankList instead. Tests should cover a null competitor list closing the waiting box, the comprehensive rank change matching the total-value change, and ties at rank 3 putting more than three rows in the large prefab.